On Mono, the print preview window breaks as soon as the user presses the mouse on the preview page. The page-dragging feature relies on two private members of PrintPreviewControl that Mono's control does not have. So the press, the drag and the release each throw instead of doing anything useful. After that the preview is stuck. The user should be able to click and drag on the page without errors and then still use the window, for example closing it with Cancel. Where dragging can't work, the page should simply stay where it is.

The form finds two private members of PrintPreviewControl by reflection when it loads. m_Position comes from GetField("position") and m_SetPositionMethod from GetMethod("SetPositionNoInvalidate"). On a press, the handler reads the current scroll point into curpos through m_Position.GetValue(PPC1). On each move while the button is down, and again on release, it calls m_SetPositionMethod.Invoke with curpos shifted by the pointer's travel from startPos. Nothing checks whether either lookup succeeded. Mono's PrintPreviewControl has neither member, so both reflection calls return Nothing and each of the three handlers throws a NullReferenceException. Probably the mouse capture taken on the press is then never released cleanly, and the window is left unusable.

The smallest fix is a guard in each place a member is used. Press reads curpos only if m_Position IsNot Nothing. Move and release invoke only if m_SetPositionMethod IsNot Nothing. I considered giving up on dragging altogether when either lookup fails, for example by not wiring the handlers. But the handlers also keep isMouseDown, startPos and endPosition current, and those assignments should still happen. Per-use guards keep that bookkeeping and simply drop the scroll. I also don't want a fallback through AutoScrollPosition or similar. Whether Mono's control honours it is unclear, and leaving the view in place is the stated behaviour. I'll update the comment near the lookups to say that Mono lacks both members and the handlers then leave the view alone.

Each guard checks only the member its own line uses. If only m_Position were missing, curpos would stay at its default and a drag would scroll from the origin. That oddity doesn't arise on Mono, where both are absent, and on .NET both are present. The mouse-wheel handler probably needs a look too, in case it touches either member.

A test should build the preview against a real document and show it. It should then feed PPC1's WndProc a left-button down, a move and a left-button up as raw window messages. After that it checks that the control no longer holds capture, and that clicking tsbcancel hides the dialog. That pins down that a press, drag and release leave the preview in use, whichever runtime the test runs on.